The coin and gem add methods in GameConstan store the new balance through a throwaway local before saving it. The task is to tidy this so the sum is written directly. Behaviour must not change, including the lack of clamping and the upgrade-panel refresh.

Right now the coin method reads the balance with GetCoin and adds `number` into a local `tmp`. It passes `tmp` to UserDataUtils.SetInt under "PlayerCoins", then reports GetCoin to MyFirebaseTracking. AddGem does the same with GetGem and "PlayerGems1". The local holds nothing that is used anywhere else, so it is just noise. I will pass `total + number` straight to SetInt.

I keep `total` as a named read because the sum reads more clearly with it. Folding GetCoin into the call would also work, but I don't need that. This is purely cleanup. The negative-balance behaviour noted in the comment stays as it is. So do the OnUpdateCoinGemUpgrade call and the tracking calls that read back the stored value. No caller needs to change. A test should pin down that adding positive and negative amounts stores the same sums as before, including values below zero, and that the tracked property matches the stored value.